Two problems in the measurements view. First, importing Rawmotion dives fails when no Rawmotion database is enabled, when it should simply do nothing. Second, re-performing an existing measurement stamps it with the current time, so it no longer matches the frame that was actually measured.

The import routine calls App.MotionSource.GetContest() and then loops over GetDives for the configured run number, using contest inside the loop. When no Rawmotion database is enabled, GetContest probably returns null, and the loop then works against a null contest and fails. With no database there is nothing to import, so I return early right after fetching the contest. This is simpler than guarding each use inside the loop. I should still check what GetDives does in that state.

In the edit path, after PerformMeasurementWindow confirms, the copy is mapped back and Timestamp is overwritten with Clock.DateTimeNow. That stamps the time of the edit, not the time of the measurement. A Shift-click measurement takes its frame's time, so I set Timestamp from m.Frame.TimestampToUse to match. A test should pin down that the edited measurement's timestamp equals the frame's TimestampToUse, and that import with no enabled database returns without error.